The home scene ("04-Environment") needs to come up as a playable map with only what that needs. That means the areas, pathfinding, the player and NPCs, camera moves, particles and audio. Today the scene's installers also bind the decorate-edit flow, the state handler, the environment tutorial and booster tutorial, the old cinematic controller and quest controller, and the patch and initial-load systems. Each of these drags in more dependencies and scene settings. The environment context should resolve cleanly with the smaller set, and the particle manager should actually exist in the scene so that particles can play.

At present the scene installer starts by installing PatchSystemInstaller and the initial-load signal, then declares the signals. After that it binds a long list of singletons. Besides the map pieces (AreaDeserializer, AreasManager, AreaLockController, DecorationsManager, EnvironmentController, NewCinematicsController, NpcsQuestManager, ParticleManager, the two id-keyed NpcsControllers and ParticlesController), it also binds several others. These are EnvironmentStateFactory and EnvironmentStateHandler, DecorateEditController, EnvironmentQuestController, EnvironmentCinematicController, EnvironmentTutorialController and EnvironmentBoosterTutorialListener. The scene-settings section binds the matching settings instances, and the nested settings class carries serialized fields for the decorate state and the two tutorial controllers.

The home we want now is narrower. It builds the areas, lays out the pathfinding nodes, places Amelia and the quest NPCs, and lets the camera follow and move through cinematics. The extra controllers are part of flows this scene does not host: decorating, the state machine, tutorials, patching and the older cinematic controller. Each one probably injects its own settings, databases or prefabs, and any of those may be missing from the scene. Keeping them bound means the context can fail to resolve, or it has to drag along assets nobody uses. So I remove the bindings, and I remove their scene-settings fields and BindInstance calls along with them. I also drop the now-unused usings for Dreamscapes.Controller, Fentaza.Dreamscapes.UI.Environment and Dreamscape.Audio. The data-side installer gets the same trim. The tutorial data settings, the decorate-edit prefab bindings (DecorateEditViewModel, DynamicPoolManager, the DecorateEditButton factory) and the EnvironmentCinematicDatabase all go, because nothing left injects them.

I could have kept these bindings and supplied stub settings for each one. That would leave dead types resolving in the container, and the settings asset would still have to fill fields for features that never run. Removing the bindings is the honest shape of the scene.

ParticleManager needs different treatment, not removal. The new ParticleEvent is a static event that "ParticleManager plays". That only works if a live ParticleManager exists and is subscribed. As a plain AsSingle binding it is lazy: nothing may inject it, so it might never be created. It also seems to need to be a component in the scene. I bind it FromNewComponentOnNewGameObject with NonLazy. That way Zenject creates a GameObject for it at install time and it is always there to listen.

Edge cases come from what I take out. Anything still bound that injects a removed type now fails to resolve, so I need to check these for such dependencies: EnvironmentController, NpcsQuestManager, QuestGateway, EnvironmentSFXPlayer and DecorationsManager. The same goes for the old state handler's signals, or anything that relied on the patch and initial-load signal declared up front. The ordering comment about declaring signals before bindings still holds. The NpcsController ids "Game" and "Cinematics" stay, so injection points must keep asking by id. The "Environment Settings" asset will carry orphaned serialized data for the removed fields, which Unity tolerates.

A test should build the environment scene and confirm the container validates and resolves every binding without errors. It should check that exactly one ParticleManager component exists on its own GameObject right after install, before anything asks for it. It should also check that a call to ParticleEvent.PlayDefaultParticle reaches it. Finally, it should assert that both NpcsController ids resolve to distinct instances.